Under Mono, when a user types an invalid value into a VSTextBox (for example out of the min/max range) and presses Tab toward a composite box, the refusal message appears once for every container crossed, not just once. The user should see a single message per refused entry, as on .NET.

Today the inner TextBox's Validating handler calls f_Valider_Saisie whenever the box is not read-only. On a refusal it sets e.Cancel and the message is shown. On .NET, focus movement stops at the first cancel. Mono, however, validates the same box again for each container that Tab enters, so f_Valider_Saisie runs again and the refusal message pops up repeatedly. I can't stop Mono from re-raising Validating. What I can do is remember that this box already refused during the current key press: set a flag on refusal and cancel again without revalidating. The flag has to clear once the current input has been processed. I don't want a timer or to wait for the next keystroke, so a BeginInvoke that resets it after the pending messages run fits well. Re-checking the text instead would still show the message again.

Edge cases matter. The flag must not block a later legitimate validation, which is why it is cleared asynchronously. Read-only boxes stay untouched. The test should host a composite box such as VSUniteTextBox next to the refusing box, type "999", call SelectNextControl, and assert that exactly one "entre 1" message appears, DataEntryValidated is false, and BoxText is still "50".